The test suite has grown its own small helpers, and they now repeat each other. Several test classes have their own private wrapper that only forwards to Start.Play. The first-start adoption and the later-start tap sequence get rebuilt in more than one place. Adding an unlocked item to a save means writing the same nested XML by hand every time, and arrays get joined with manual copies. I want the tests to share one way of doing each of these steps, so new tests are shorter and a change to the save format or the start-up taps only has to be made once.

In HomeScreensTests there is a private static Run(save, frames, events, options) that does nothing but return Start.Play with the same arguments. It adds a name without adding meaning, and it hides from the reader that this is the shared entry point. The class already relies on Start.AdoptedCat, Start.ToHome and Start.Screen, so calling Start.Play directly makes it read like the rest of the suite. I'll remove the wrapper and replace the three call sites. The arguments stay exactly as they are: the same frame counts (692, 620, 610), the same event arrays and "--no-camera" where it was passed.

The same cleanup goes further. CatAtHomeTests keeps an IClassFixture with its own adoption script and its own s_laterStart taps, and copies the fixture's save folder for each test. Start.AdoptedCat and Start.ToHome already give the same thing, so the fixture and the Copy calls can go. Several tests also build the m_unlockedItems entry by hand: an UnlockableItemID key with an ItemPlayHistory value whose m_playCount is 0. I'll collapse that into one Start.Unlock(root, id) so the save shape lives in one place. The manual array copy in Then becomes Concat/ToArray. The host-side loop that filters every UnlockableItemID by range becomes a loop over just the balls and flying discs.

The risk is changing behaviour while only changing names. The fixture used to run adoption once and share the result. Now each test gets its own adopted save, which is probably slower but keeps tests independent. I should check that Start.AdoptedCat leaves a save equivalent to the old s_adoption run, and that ToHome reaches home at about the frame the old taps did, since the event frames after it depend on that. The existing tests are the check: they should all pass unchanged with "0 exceptions" and the same screens at the same frames.